The start level's two quest tasks, going to the lake and then to the tennis court, are written out twice: once in World's StartTasks and once where the host Program registers gameplay. If one copy is edited, the other silently drifts. The list should be defined in one place and shared by both.

Right now World.StartTasks builds an array of two Scenes.Task entries. The first is "GoToLake" at (0, 0, 10) with GoToTask. The second is "GoToTennisCourt" at (0, 0, 20) with LevelEndTigger. Program passes the same two calls, argument for argument, straight into Scenes.RegisterGameplay. Both callers already depend on Scenes, so that is the natural home for the list. I'll give Scenes a public StartTasks that returns the array. World's protected StartTasks then just forwards to it, and Program hands its result to RegisterGameplay. I keep World's method, not removing it, because subclasses probably call it and their signature should stay put.

Each call builds a fresh array. A caller that changes its tasks therefore can't touch another's. A test should check that the list still holds the same two tasks, with the same names, texts, positions and types, in the same order. It should also check that World and Program get equal lists.